The property comparer uses the abbreviation "Ass" in two private helpers that handle the channel assignment head property, SigHeadCh. This reads badly, looks like a crude word in reviews and search results, and does not make clear that it means "assignment". The helpers should be named in full so the code reads cleanly. Behaviour and output messages must not change.

Two private static helpers carry the abbreviation. IsChannelAssHead checks whether the property's name equals "SigHeadCh". GetResultMessageForChannelAssHead builds the result message from the enum resource text, the enum value and the property, which it casts to ChannelProp. The check and the message builder are each called from two places: the first-property branch and the second-property branch. In both, the call happens only when the resource text looked up for the enum value is not null. The only problem is the name. "Ass" is short for "assignment", but a reader has to guess that. So I am spelling out both names as IsChannelAssignmentHead and GetResultMessageForChannelAssignmentHead.

Both methods are private, so the rename stays inside this class. I update the two definitions and the four call sites together, and nothing outside the class needs to change. I leave the bodies alone, including the "SigHeadCh" string and the ChannelProp handling, so the output is exactly the same. Behaviour does not change, so no new test is needed. Existing comparison tests for SigHeadCh should still pass as they are.